In the module cleanup tests, each test that needs existing files in the web repeats the same loop that adds an empty file for every URL. The duplication makes the tests noisier than they need to be and invites drift as more cases are written. I want that setup expressed once, so the tests read as just the manifest, the URLs and the assertions, with unchanged behaviour.

Two tests around `ModuleCleanupFeatureReceiver.FeatureDeactivating` each declare a `urls` array and then run the same two-line loop calling `web.Files.Add(url, new byte[0], false)` for each entry. The test class already has small helpers of this kind, such as the one that adds generic lists via `web.Lists.Add` and `FilesExist`, which maps URLs to `web.GetFile(url).Exists`. The file-creation loop is the obvious counterpart to `FilesExist`, so I'll pull it into a private helper taking a string array and place it right next to `FilesExist`.

It's a pure refactor. The helper uses the same arguments (an empty byte array, no overwrite) and iterates in the same order, so the files present before deactivation stay the same. I'd rather not make it params or return the array, to stay consistent with the neighbouring helpers' style. Both call sites switch to the helper, and nothing else in the class needs to change. No new test is needed: the existing assertions on which files remain after deactivation already pin behaviour, and they should pass unchanged.